The AppUserLocation persistence code refers to its column descriptors through the bare name AppUserLocation, which is also the name of the entity class it builds. Inside the business-entity namespace that name means the entity, so the column lookups no longer point at the table schema. Every path that reads, saves, bulk-copies or deletes user-location rows depends on those lookups. I want each column reference in this class to clearly name the AppUserLocation table schema, so user-location records load and save against the correct columns again.

This persistence class uses the name AppUserLocation for two different things. It uses it as a type when it creates entities with new AppUserLocation() and fills entity.ID, entity.AppUserID, entity.Location and so on. It also uses it as the holder of column descriptors, for example Sql.ReadInt(row, AppUserLocation.ID), AppUserLocation.LastUpdated passed to CheckIfDictionaryNeedsRefreshing, the bulk copy column mappings built from AppUserLocation.ID.Name, and the Sql.SetParameterSourceColumn calls for @appUserID, @locationID and @id. The descriptors are the static Field objects that live in the schema namespace, TORSATRA.SnapSchedulePremium.SDK.Schema, in the same style as the ShiftPatternEntry and TimeOffRequest schema classes.

The class sits in TORSATRA.SnapSchedulePremium.SDK.BusinessEntities.BusinessInfo. Inside that namespace a bare AppUserLocation resolves to the entity type, probably because the entity is declared in or nearer to this namespace than the schema class. So AppUserLocation.ID refers to the entity's instance property, not a static Field. That is either a compile error or, at best, a reference to the wrong thing. The code needs the schema class wherever it talks about columns, and the entity class wherever it builds objects.

My fix is to qualify every column reference as Schema.AppUserLocation.X. From inside TORSATRA.SnapSchedulePremium.SDK.BusinessEntities.BusinessInfo, the name Schema should resolve upward to TORSATRA.SnapSchedulePremium.SDK.Schema. I considered a using alias at the top of the file, or renaming the schema class. A rename would spread into every other file that uses the schema. An alias would add a second name for the same table and make this file read differently from its siblings. An explicit qualifier is local, plain to read, and leaves new AppUserLocation() and the entity property assignments unchanged.

One thing still needs a look: whether anything else named Schema is in scope here, such as a member on BaseEntityPersistence or a using that brings in TORSATRA.Framework.SDK.Schema under a clashing name. If so, Schema.AppUserLocation could bind wrongly, and I would need a fuller namespace path. The qualification has to cover every reader and writer. That means the dictionary refresh check, all three row-reading paths including the one that skips LocationID, the ID write-back after insert (which feeds AddActivityLogEntry before the ID is overwritten), and the delete path that reads the ID with DataRowVersion.Original. It also means the batch table columns, the row writes, and the update, insert and delete command parameters. If any spot is missed, the batch DataTable columns and the adapter parameter source columns stop matching.

Other persistence classes probably follow the same pattern with their own entity and schema pairs. They may have the same clash and should get the same treatment. I will not touch the hard-coded "AppUserLocation" strings for DestinationTableName and the activity log entry, because those are table names, not descriptor lookups.

A test should save a new user location and check that it gets a non-zero ID back through the output parameter. It should reload the record and check that ID, AppUserID, LocationID, DateCreated, LastUpdated and DBRowVersion round-trip. It should then delete the record and confirm the delete succeeds. If the bulk copy path is reachable, its column mappings should be exercised as well. Finally, the dictionary refresh should pick up a change to LastUpdated.